On Mono, turning a photo with the turn buttons crashes the whole program once the photo has been drawn in its frame. This happens with JPEG photos read from disk and probably also with those fetched from the web. Turning a photo that is already on screen must work without the process aborting.

Today GetFile returns the result of Image.FromStream cast straight to Bitmap, and GetWebImage returns Image.FromStream over its in-memory copy of the response. A JPEG loads as a 24bpp bitmap. On this Mono, libgdiplus aborts when the turn buttons' RotateFlip turns a 24bpp bitmap that a frame has already drawn. A managed exception handler cannot catch that, because the native library takes the process down. Guarding the turn handler is not enough. The bitmap itself has to be in a format that libgdiplus turns cleanly.

I plan to decode the stream and then copy it with new Bitmap(image), disposing the decoded original. The copy is 32bpp, and it no longer depends on the stream staying open. I'll do this in both GetFile and GetWebImage so photos from disk and from the web behave alike. I'll also update the doc comments: the web image no longer keeps the memory stream, and GetFile's comment should say why the copy exists. The keychain test should refresh pictureBoxRightDown before clicking turnRightButton_Click, so the frame has drawn the photo first. The test should still check that width and height swap.